The local that holds the model-units-per-millimetre scale in this Rhino levelling command is named `small_`. The name says nothing about what it holds and looks like a leftover placeholder. It is used for the zoom margin, for the dot labels and for the final text dots, and the comments near those uses have to explain around the name. I want the variable renamed so the code reads as what it is. Behaviour, output text and zoom must stay exactly the same.

Right now the command computes `RhinoMath.UnitScale(UnitSystem.Millimeters, doc.ModelUnitSystem)` once and stores it in `small_`. That value is the number of model units in one millimetre, for example 0.001 in a metre model. It is used three ways. `ZoomMarginMm * small_` turns the millimetre zoom margin into model units. `point.Z / small_ / 1000.0` turns a model Z into metres for the progress dot text, which has the form "{0}:{1:0.00}". The same expression, formatted "0.000", becomes the final text dot placed at the point. The name `small_` hides this, so both the comment at the declaration and the comment at the dot label have to spell out the units.

I'm renaming it to `mm`. Then `ZoomMarginMm * mm` reads as millimetres times a per-millimetre factor, and `point.Z / mm / 1000.0` reads as converting to millimetres and then to metres. I considered a longer name such as `unitsPerMm`, but `mm` is short enough that the conversion expressions stay readable, and the declaration comment already explains it. I am not folding the `/ 1000.0` into a metres scale. That would change the arithmetic path, and this is meant as a pure rename.

Every use has to change together: the declaration, the zoom call, the progress label and its comment, and the final text dot. Otherwise the build breaks. Before renaming I need to check that the method has no other local or parameter already called `mm`, which would clash. Nothing observable should change. A test, if one exists, should still show a Z of 2500 in a millimetre model rendering as "2:2.50" for the second point, and the same Z written to the final dot as "2.500".